The drop-down arrow on CustomComboBox is invisible by default. It defaults to light gray, the same as the default background, so users see no arrow until they restyle a brush. The arrow should be visible on the default background without any extra setup.

Right now ArrowBrushProperty is registered on CustomComboBox with a default of Brushes.LightGray. The existing comment admits this also matches the default background, so the arrow only shows once one of the two brushes is changed. Any combo box left at its defaults therefore looks like it has no drop-down affordance. The cleanest fix is to change only the arrow's default to Brushes.Black. That keeps the background default as it is, and anyone who already sets ArrowBrush explicitly sees no change. Changing the background default instead would restyle every existing control. I'll also rewrite the comment so it stops describing the old clash.

Other templates or styles may bind ArrowBrush or hard-code an arrow colour, and those still need a look so they pick up the new default rather than overriding it. A test should check that a freshly constructed CustomComboBox reports ArrowBrush as Brushes.Black, and that an explicitly set value still takes precedence.